The bribeTix form no longer builds against the reworked ToolManager localization and namespace layout. The old string category it uses for its exception popup caption is gone, and some of its using directives point at things that have moved. It should compile again, and its error popup should still show the right localized caption.

ExceptionErrorMessage pulls its caption from Languages.GetString with StringTypes.Control, entry 74, and shows the message in a MessageBox with OK and a Hand icon. The StringTypes enum is being reworked in several ToolManager files at the same time. Old categories such as MessageBox, DBM, Error and LAB are being folded into POPUP_MESSAGES and LABELS, so Control probably no longer exists. The file also imports ToolManager.Functions and aliases Path to ToolManager.FileSystem.Path, and both look stale now. I move the caption lookup to POPUP_MESSAGES and drop those two directives.

I keep index 74 as it is. That only gives the right caption if entry 74 in POPUP_MESSAGES really is the intended error heading, and I still need to check that in the language tables. Other code in the file may call Path or something from ToolManager.Functions without the namespace. If so, dropping the directives either breaks the build or binds Path to System.IO.Path, so I need to search the file before removing them. A test should build the project, then trigger ExceptionErrorMessage and check that the caption shows the expected text.